The settings base class in TriviaEngine.Abstract has four setters that write to a named child element: setToElement, setCollectionToElement, and the two that store nested objects and lists of objects. Each repeats the same guard. When the source has no element of that name, the guard copies it from Default first, the same way the getters do before a read. Keeping four copies in step is fragile. I want that rule in one place, with no change to how any setter behaves.

Today each element setter checks whether _source.Root.Element(property) is null before writing. If it is, the setter adds Default.Root.Element(property) to _source.Root. Then it does its own work: an XME.Write, an XME.WriteCollection, a ReplaceWith of the child's root, or a RemoveNodes followed by Add. The four copies of the guard are identical. If one is changed, for example to handle a property that Default also lacks, the setters would quietly drift apart.

I'll move the guard into a single private helper that takes the property name. Each setter calls it at the same point where the inline check sits now, so the order of operations stays as it is. In the nested-object setter, the early return on a null value still comes before the helper call, so a null value still leaves the tree untouched. setToRoot writes to the root and never had the guard, so it doesn't need the helper. I'll keep the helper private rather than protected virtual. It is an internal invariant, and opening it up for overriding would invite subclasses to break the match with the getters. I'll give it a summary comment saying it mirrors what the getters do before a read.

Behaviour is unchanged, including when Default has no such element. Tests should cover each setter type writing a property that is missing from the source and confirm it now appears with the written value. They should also cover a property already present in the source: it is overwritten, not duplicated.